When someone joins a meadow round as a guest, their round HUD has nothing to show. It has no score, state, countdown, remaining time, team or target, and no ready count while gathering. Only the host can build that view, because it reads the running game directly. Guests should see the same round information as the host, taken from the state the host sends. That way everyone in the session sees a matching HUD and knows when the round starts and ends.

The existing RoundReadout constructors build from host-side objects. The Gathering branch, for example, calls party.CountReady to fill Ready and Participants. A guest has no party or game instance. It has what comes over the wire in a MeadowFrame, wrapped in Networking.LiveMeadow, which has the confirmed frame, State, a smoothed Clock and a Delayed flag. So I'm adding a constructor that takes the LiveMeadow, the guest's slot and the RoundSettings. It fills the fields from live, frame.Match and the frame's seats, and sets Guest to true. StartIssue stays null because a guest doesn't start rounds.

I'm using live.Clock and not the frame's raw Clock so the countdown doesn't jump between packets. SecondsLeft is Ceiling(-Clock) during Gathering and Countdown, and Ceiling(FinishTime - Clock) while Running. Elapsed is only nonzero once the round is Running or Finished. The frame has no overtime bit, so I infer InOvertime from FinishTime being past match.Pace(settings.Duration); that relies on pacing being deterministic on both ends. Ready has to copy the meaning of MeadowParty.CountReady using only seat data: count occupied, playing seats, and mark a seat ready if it is grounded at settings.AtMeetingPoint. Whether that really matches CountReady still needs a look. The standings rows and WriteState change in step so the frame carries the seats this reads.

Tests should pin down SecondsLeft and InOvertime at the boundaries, and Ready/Participants counts that skip empty or non-playing seats and count only grounded ones at the meeting point.